Save slots are built by two separate, nearly identical helpers: one for the in-game save panel and one for the main-menu load panel. They differ in small details, such as how the button is attached and the "Save" child's starting visibility. Slots should be built in one place so both panels get the same structure.

Today the game-scene builder has a private SaveSlot that takes the SaveGameController and an index, adds a Button under saveGame.gameObject, and wires it to saveGame.Save(index). The menu builder has its own SaveSlot that makes an object with SceneKit.Obj, adds a Button component, and wires saveGame.Load(slot). Both then create a "Save" child holding Time, ScenarioName and Round labels, plus a "No Save" label. The menu version creates "Save" hidden, while the game version calls Obj("Save", slot) without that flag, so the two may differ there. I still need to check Obj's default to know whether the game panel's slots change.

I'm putting one public SaveSlot in SceneKit that takes a name, a parent and an Action for the click. This is better than passing the controller plus a save/load flag, because the helper then has no link to SaveGameController. Each caller passes its own lambda, either () => saveGame.Save(i) or () => saveGame.Load(i). The helper always uses Add<Button> and always creates "Save" hidden. The menu code then needs System.Linq for its Enumerable.Range call. A test should check, for both panels, the child names, that "Save" starts inactive, and that clicking slot i calls Save(i) or Load(i) with the right index.